Exporting a tour on Linux (under Mono) fails. After the user picks a save path in either export dialog (the Flash 9 or Flash 10 button), the app reports the file as in use and nothing is written. That is because the chosen path has no backslashes. Exports from either button should work with native paths on Linux and keep working unchanged on Windows.

Right now both export handlers set ProBase.SaveFile and then take the directory as everything before the last backslash, using LastIndexOf("\\"). A Linux save dialog returns paths like "/home/u/out/tour.swf", so the index is -1. Substring(0, -1) then throws. The catch turns that into the generic "file in use" message, so ThreadFun never runs and SaveFileDirectory is never set. The fix is to look for Path.DirectorySeparatorChar instead. That is a backslash on Windows, so behaviour there stays the same, and "/" on Linux. I'm keeping the Substring approach rather than switching to Path.GetDirectoryName, so the rest of the flow stays as it is. The same change goes in both handlers, and I'll update the comments to match. The old comment that says a missing backslash lands in the catch no longer fits.

Downstream code still joins paths with "\\". File and Directory calls cope with that under Mono, but System.Drawing saves probably don't. So those Bitmap.Save calls elsewhere need the backslashes mapped to the platform separator too. A test should drive both toolbar buttons, answer the dialog with a native path, and check that the output appears in that folder with no error message.